The Initialize-* model cmdlets, including Initialize-LoggingForwardingTestRequestBody, take their verb from the wrong PowerShell verb group. The verb should come from the group that actually defines Initialize, so the module builds cleanly. Cmdlet names and aliases must stay the same.

The Cmdlet attribute on InitializeApplianceLoggingForwardingTestRequest uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and sits on VerbsData, not on VerbsCommon. So this reference probably doesn't resolve, and the build fails here and in every sibling cmdlet. These include InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic, InitializeVcenterVchaPlacementSpec and the rest. I could hardcode the string "Initialize", but every cmdlet already takes its verb from the standard verb classes. Pointing at VerbsData.Initialize keeps that pattern and keeps the verb on the approved list.

The resolved verb text stays "Initialize". The noun "LoggingForwardingTestRequestBody" stays the same. So does the alias Initialize-ApplianceLoggingForwardingTestRequest, so no script has to change. I still need to search the whole project for any other VerbsCommon.Initialize use and fix it in the same way. A test should check that the module builds. It should also check that Get-Command finds Initialize-LoggingForwardingTestRequestBody and its alias.